The CPU-family check that maps a CPU's PlcType to a configured PlcTypes entry ("1200", "1500", "1200G2") still uses the old app-style PlcScope member names. The BlockLogic PlcScope members now have family names such as S71200, S71500 and S71200G2. The check has to compile against the updated enum and keep giving the same answer for each CPU family.

Right now the switch on unspecificCpu.TypeInformation.PlcType matches three members: PlcS7App, PlcS71500App and PlcCpudataApp. They map to PlcTypeExists("1200"), ("1500") and ("1200G2"), and every other scope falls to the default and returns false. The PlcScope enum in PlcLanguages.BlockLogic now uses family names. The fix is to point the three cases at S71200, S71500 and S71200G2 and keep the string each case passes. The pairing of PlcCpudataApp with "1200G2" was never obvious from its name. S71200G2 states that pairing directly, so I still need to confirm that the new enum maps it the same way.

The default branch stays as it is. A test should check all four outcomes. Each of the three scopes should return true only when its string is in the configured PlcTypes list. An unlisted scope should still give false.

Other code in the same rename also needs updating. The interface-variable code in another file switches its parameter types from ICompileInterfaceMemberCreator to ICompileInterfaceEditSession. Any other code that still uses the old PlcScope names or the old interface probably needs a look.